Clicking a guest in the park does nothing. Guests, employees and zones have no info windows, so a player cannot read a guest's thoughts, inventory or needs, cannot change an employee's costume, zone or tasks, and cannot pick a guest up from its window and set it down elsewhere. The staff window has no Jobs or Zones tab, the scenario editor cannot place guest spawns, and the park entrance cannot be built. Clicking a guest, ride or shop should open its window, with these tools working, because much of the game is run through them.

Right now the people part of the editor assets builds the guest and staff prefabs, the entrance and spawn, a food shop and the supply-chain utility buildings. On the UI side it builds only the employee entry of the staff window. Nothing picks an object below the mouse, and the person prefab has no volume that a pick ray could hit. So even with a picking pass in `GameController.Update`, a guest could not be selected, and there would be no window to open. I want a click on a guest to open a working `GuestInfoWindow`, with the employee and zone windows alongside it, and the builders the scenario editor and park need.

For picking, I give the person prefab a `BoundingBox` that is not static. It sits on the `Selectable` layer and covers a small upright box centred 0.3 up. A moving volume raises one problem. A person's transform probably waits far away while the person isn't drawn, so the volume has to follow `currentPosition` and not the transform. `Collisions` therefore needs to reposition its dynamic volumes before it adds them as candidates. `GameController` then needs to hand a left click to the picked object's `onOpenInfoWindow`, but only when `UIUtility.isMouseUsable` allows picking, so an active mouse tool keeps its clicks.

Each window is made of tabs. The guest window gets Info, Thoughts, Inventory, Stats and Experiences. The employee window gets Info and Tasks, and the zone window gets Info and Staff. The Info tabs of guests and employees share the Follow and Pick Up buttons, so one generic `personInfoTab<T, P>` builds both. The employee Info tab needs the same zone dropdown, experience bar and training toggle as the employee entry. I pull those three out of `employeeEntryPrefab` into helpers that take the parent and, for the zone, the callback. That way the entry and the tab wire up identically and I don't keep two copies. Every tab after the first starts inactive, so it wakes only after the window has handed it its object. Otherwise its startup code could run with no person set. The stats tab makes one status bar per need, and only happiness and immersion run from negative to positive.

The janitor and mechanic task panels each have three toggles. I build the toggles from the panel's handler methods and take the field name from the handler name by stripping "on" and "Changed", so `onSweepPathsChanged` gives `sweepPathsToggle`. This depends on the handlers keeping that naming. If a handler breaks the pattern, the result is a wrong field name, and `withFields`-style checks should catch it. The emotion icons get one sprite per value of `Thought.Emotion`, so the array stays in step with the enum.

Other parts need wiring too. The park entrance builder is a `UtilityBuildingBuilder`, so a small helper gives it the blueprint tiles and the build and no-build indicators. The spawn builder is kept as a static `spawnBuilderGO` that the scenario editor's new Spawns tab points at. The staff window gains the Jobs tab and the Zones tab. The Zones tab needs the rectangle highlight decal with its length markers, and it starts inactive so it takes the mouse only once opened. That part of the staff window lives elsewhere.

The test should go through the real path. It spawns a guest on known ground, sets game speed to 0 so the guest holds still, clicks just above `currentPosition`, and presses Pick Up in the `GuestInfoWindow`. It then checks that the pick-up tool is active and holds the guest. A click on the land must set the guest down within 0.3 of the target and get rid of the tool. After a second pick-up, leaving the tool must put the guest back within 0.2 of where it was, with no errors along the way.